The flag in the ArtAndObject lot parser that records whether the requested lot turned up in the catalog JSON has an ungrammatical, misleading name, lot_title_was_find. It tracks whether the lot was found at all, not its title. Rename it so the code reads correctly.

The method walks json_ar looking for an entry whose type is "lot" and whose id equals lot_id. On a match it copies the lot fields onto this, sets lot_title_was_find to true and breaks out of the loop. Afterwards it sets an Error status with "Didn't find Lot_id." if the flag is still false, and Success otherwise. The name is wrong in two ways. "was_find" is broken grammar, and "title" implies the flag depends on the title, when it really marks that the lot entry matched at all. Anyone reading the final status check could misjudge what a missing title does. So I'm renaming it to lot_was_found.

The variable is a local, so the rename only touches its declaration, the assignment inside the loop and the condition after it. Nothing outside the method depends on it, and behavior does not change. The same status is still set for a missing lot and for a matched one. No new test is needed. The project just has to compile, and any existing parsing tests should still pass.